Two test files each build the same test photo by hand: a blue bitmap with a red square in its top-left corner, saved as JPEG in one and PNG in the other. The copies should be replaced with one shared helper on the Ui test class, so future orientation and preview tests build that fixture the same way.

The test helper class `Ui` already has methods that write fixture images and return their path. The orientation test builds a 400×300 blue JPEG with a 100-pixel red corner inline. The custom-cells preview test builds a 300×400 blue PNG with a 50-pixel red corner. Apart from size, corner size and format, the two blocks are the same. I'll add a `RedCorner(path, width, height, corner)` method next to the other builders. It returns the path, so each call site shrinks to a single line.

The one real difference is the format. The preview test called `bmp.Save(portrait)` with no format argument, and it gets PNG because that is what `Save` writes for a new bitmap when no format is given. I'll pick the format from the extension: PNG for ".png", JPEG for anything else. Both tests should produce the same kind of file as before, but their pixel assertions still need a rerun. The red pixel checks after the quarter turn, for example, should pass unchanged. Both callers also still need the `System.Drawing` imports they use elsewhere.